In the IPO upgrade handler, the number of extra games granted is held in a one-letter local named `d`. It is later reused when building the "game_up" diamond message, and the name says nothing about what it holds. Rename it so the code reads clearly. Behaviour, including the granted amount and the message text, must not change.

Right now the handler rolls a fraction between 0.06 and 0.3, multiplies it by the current `games` value on `thisIpo`, and converts the result to a long. It keeps at least 1 and stores the result in `d`. That value is then added to `games` and passed to `Helpers.NumberToHuman` for the text of `SharedDiamonds.Make`. The comment above explains the intent, but the variable itself is opaque. A reader meeting `d` further down, inside the long `Stringuistics.Get` call, has to scroll back to learn what it is.

I'm renaming it to `extraGames` at the declaration and at both uses, and touching nothing else. `Math.Max`, the random range, the formatting arguments and the reroll logic that follows all stay exactly as they are. I'll probably check that no other local in the method is already called `extraGames`. Since behaviour is unchanged, no new test is needed beyond making sure it still compiles. An existing test could still confirm that `games` goes up by at least one.